The credit-extrato screen sets its customer and supplier credit filters to inter-customer and inter-supplier account kinds. The other credit screens use dedicated customer-credit and supplier-credit kinds, so this screen can list the wrong accounts and lose its credit-mode behaviour.

Right now this form gives myFiltro_Credito_Cliente and myFiltro_Credito_Fornecedor the eTipo_Conta values Inter_Cliente and Inter_Fornecedor. It also sets CALTARIX_Credito on both extratos. The filter control decides Eh_Credito by checking the tipo for Credito_Cliente or Credito_Fornecedor, and it labels the account field "Cliente" only when the tipo is Credito_Cliente. With the inter kinds, Eh_Credito probably comes out false, the Natureza group stays visible, and the filters load the inter accounts instead of the credit ones. The sibling Inicializar_Componentes already moves to the Credito_* kinds, so this form needs the same values to match.

I keep the mapping the same and only change the two assignments. I leave the CALTARIX_Credito flags as they are. The comment above still says "inter-customer and inter-supplier" and should be reworded. Other code that still uses the old inter or plain Cliente/Fornecedor kinds for credit needs a search. A test should check that both credit filters report Eh_Credito true, that the customer filter is labelled "Cliente" and the supplier filter "Fornecedor", and that the Natureza group is hidden.